The stub code in the log4net Layout Fakes namespace uses locals with odd, verbatim-prefixed names such as @__testValue, @__testDelegate and @__testFunction. They make it hard to read the Format path and to see which local is the observer, which is the replay delegate and which is the test's hook. I want these locals to have plain, descriptive names across the stubs, with no change to behavior, so reviewers can follow the observer-then-delegate-then-behavior flow at a glance.

In the explicit IRawLayout.Format, the code reads InstanceObserver into @__testValue. If that is non-null, it builds a Func bound to ((IRawLayout)this).Format and calls Enter with typeof(IRawLayout) and the logging event; either way it then copies FormatLoggingEvent into a local, null-checks it and calls it. If that local is null, it falls through to the else branch. The names are opaque and nearly identical, and that hides which role each local plays. I'll rename them to observer, handler and hook. In AttachBackingFieldTo* I'll do the same with behavior, value and holder. The override Format in the adapter stub, the ILayout property getters and ActivateOptions get the same treatment, so every stub reads alike. Further files probably need the same pass, and I'll check that none keeps the old names.

This is a pure rename. I'm not restructuring anything. The copy-to-local before the null check stays, so a delegate cleared between the check and the call still can't cause a null call. Enter still gets the same type and arguments. The one risk is a new name colliding with a parameter or member, such as value in a setter, so I'll confirm that everything compiles. The existing tests should pass unchanged: observer Enter is recorded before the hook runs, the hook's result is returned when set, and the fallback applies when it is null.